The player crashes when switching weapons while no weapon is currently held, because the code touches the outgoing weapon without checking that it exists. Also, further damage taken after death runs the death routine again. Switching should work from an empty slot, and death should happen only once.

When switching weapons, the code stores CurrentWeapon as previousWeapon and immediately calls MasterAudio.StopAllSoundsOfTransform on previousWeapon.transform. The comment right below notes that a slot filled with null gives a null CurrentWeapon, so switching away from an empty slot dereferences null. I'll guard the audio stop with a null check instead of skipping the whole switch, because moving to a real weapon from an empty slot is still valid. Whether the rest of the switch path touches previousWeapon again still needs a look.

In both damage paths, reaching CurrentHp <= 0 calls Died() unconditionally. A hit that lands after death therefore triggers death again, probably replaying animations, sounds or game-over logic. I'll call Died() only when CurrentActionType is not already ActionType.DIED. The HP bar update to zero still runs in the first path. A test should switch from a null slot without an exception, and should show that a second lethal hit leaves Died invoked only once.